The N2DataStruct product name does not come through correctly when the structure is marshalled from the WCA line device. The `productName` string field is declared in a way that does not match the native layout. Product names need to read correctly so that mill pass data is labelled properly.

Right now N2DataStruct uses CharSet.Ansi with Pack = 2. Its `productName` field is a string marked as a ByValArray of 30 elements. ByValArray is intended for arrays, not strings. It does not describe a fixed-size inline character buffer, so the marshaller probably either rejects the field or lays it out incorrectly. That in turn shifts `productNumber`, `productNameSource` and everything after them.

The fix is to describe the field as an inline string buffer with ByValTStr. The character width then follows the struct's CharSet, so the CharSet and the size have to match the native declaration. I believe the native side holds 50 wide characters, which means CharSet.Unicode with SizeConst 50.

Switching the CharSet also changes how any other string or char fields in this struct are marshalled. Those fields still need a check. Other structs in the file keep their own settings.

A test should compare Marshal.SizeOf and Marshal.OffsetOf for the fields after `productName` against the native header. It should also round-trip a 49-character name and check that the name reads back without truncation.